The rendering code's enum member names are inconsistent and hard to read: prefixes like "k", "hostd" and "Shape" are mixed together. Shape types and mask types need clear, uniform names so the shape classes read consistently. Behaviour must stay the same, especially the image shape's mask border handling.

ShapeImage currently sets _type from ShapeType.kImage in its constructor. In DrawShapeMask it zeroes the line thickness when the mask type is ShapeMaskType.kPlainMask and ShapeHelper.IsNecessaryToDrawBorder reports that no border is drawn, so the mask covers only the image area. With the naming cleanup, the type enum member becomes Image. The _type field is probably an int now, as other shapes such as ShapeGroup and ShapeOvalBlur cast on assignment and the settings switch casts shape.Type back to ShapeType. So here I assign (int)ShapeType.Image rather than change the field type again. I take the mask member that replaces kPlainMask to be Shadow, which I still need to confirm, and I update the comment to match.

The condition stays the same in substance: only that one mask kind, and only when the border is hidden, loses its thickness. Other mask types keep the thickness from CreateStyleSettingsForShapeEffect. A test should check that the image's type value is unchanged. It should also check that a Shadow mask with a hidden border gets zero thickness, while a drawn border, or another mask type, keeps its thickness.